On the offer products screen, loading more products after a partial page has arrived asks for the wrong page, so items can come back twice. Separately, changing filters reloads the list from a background thread, which probably risks UI crashes or stale bindings. Paging should request the next unseen page, and the filter reload should update the list safely.

The page to request is derived from how many products are loaded: OfferProducts.Count / PRODUCTS_PAGE_SIZE + 1. Integer division rounds down, so when the count is an exact multiple the result is right (the comment's 100 gives page 3). When the last fetch returned fewer than a full page, though, the formula points back at the page already loaded, and its products would be appended again. I round the division up instead, adding PRODUCTS_PAGE_SIZE - 1 before dividing. Exact multiples still give the same page as before, and any partial count moves past the page it came from. An empty list still gives page 1. The fetch still uses only the first entry of StoreIds, and First still throws if that is empty. I leave that alone here.

In the filter result callback, the reload currently goes through Task.Run, so LoadProducts and its changes to OfferProducts and other bound properties run on a thread-pool thread. I keep it not awaited, so the callback still returns at once, but I dispatch it with InvokeOnMainThread so collection and property changes happen on the UI thread. The lambda probably becomes fire-and-forget async, so LoadProducts should handle its own exceptions. That still needs a look. Tests should cover page numbers for an empty list, exact multiples and partial counts, and check that a filter change reloads on the main thread.